Distant models drawn with the long projection, such as a capital ship well behind the camera, vanish even when they sit inside the long view range. They should be culled only against the frustum they are actually drawn with, so that far objects appear when the view turns toward them.

Today the culling block is an if / else-if chain whose branches each combine "uses this frustum" with "does not intersect it". When a model qualifies for a frustum but does intersect it, that branch's condition is simply false, so control falls through to the next test. A long-projection model inside LongViewFrustum but beyond the standard far plane then fails the StandardViewFrustum check and returns. A removeTranslation model that intersects ZeroTranslationViewFrustum likewise still gets tested against the long and standard frusta. The flag should only pick the frustum. So I use a conditional expression: removeTranslation picks the zero-translation frustum, otherwise useLongProjection together with model.longProjection picks the long one, otherwise the standard one. The result is tested once. This keeps the same priority order and removes the fall-through.

The change does nothing while the long frustum is stale. Its matrix also has to be rebuilt from view times longProjection wherever the standard and zero-translation frusta are rebuilt when the view changes. A test should place a long-projection ship behind the camera, past the standard far plane but inside the long one. It should assert that the ship is not drawn when looking ahead, and is drawn after the view turns round by pi.